The ticket-parsing method in the lobby code keeps the index of the first '.' in a variable named `tilde`. The name does not match what it holds, which makes the parsing harder to read and review. The variable should be named after the character it actually locates, with no change in behaviour.

The method returns false for an empty ticket or one longer than 4096 characters. It then calls IndexOf('.') and stores the result in `tilde`. It refuses the ticket when that index is zero or below, which covers both an empty body and a missing dot. After that it takes the substring before the index, maps the URL-safe base64 characters back to the standard ones, and pads the result to a multiple of four. Two of the surrounding comments talk about the dot, yet the variable is called `tilde`. Where that name came from is unclear. Someone reading the bounds check or the Substring call could easily think a '~' is being searched for.

I'm only renaming it to `dot`, and only within this method, because the local is used in three places and nowhere else. No other code depends on it, so nothing else needs to change. Behaviour is identical. If tests exist, they should keep passing as they are: a leading dot or a missing dot is rejected, and a well-formed body still decodes.